The Xterior model still reads and writes the program's expected voltage (the "pgmvolts" XML element) through the EE's old ProductVoltageEE member. The other motor models now use a single, explicitly named expected-voltage property on the EE instead of the older names and default-property indexing, so Xterior is out of step. Xterior should read, write and default this value the same way the other models do. Saved application files should keep their current format, and old files should still load.

In ECM_Model_Xterior the voltage is used in three places. The XML writer emits "pgmvolts" from m_EE.ProductVoltageEE. The schema upgrade sets it to "any" when schemaVersion is below 3, and it clears the label report definition in the same step. The loader assigns the element's InnerText back through ProductVoltageEE(True, ""). The 42fr, CR59_ICE and SpaECM models are moving from EE(True, "") to EE.ProgramExpectedVoltage(True, ""). Leaving Xterior on the old name would split one concept across two member names, and it probably stops compiling if the old member goes away.

The smallest fix is to rename the member in those three spots and change nothing else. The element name "pgmvolts", the indent arguments, the schema threshold and the "any" default all stay as they are, so existing files keep their meaning. I don't want to route the value through a default property the way the other models used to. An explicit name is clearer, and it matches where the rest of the code is heading. The writer calls the property without the (True, "") arguments, as it did before. I still need to check that ProgramExpectedVoltage accepts that call, meaning its parameters are optional, and returns the same text as the indexed form.

A test should save a model with a known voltage string, reload it, and get the same value back. A second test should load a file with a schema version below 3 and find the voltage set to "any". A malformed guid still throws a FormatException before pgmvolts is reached; that behaviour is untouched here.